A CorvidPlotSelectPrompt can only be made by wrapping an existing native object, so tests cannot build one with chosen plots, kind counts, cancel flag and required plot. Building it directly with those values is needed to test how the plot-select behaviour shows kinds and resolves.

Right now CorvidPlotSelectPrompt only has the pointer-wrapping constructor. Its properties (Choices, BombCount, RaidCount, ExtortionCount, SnareCount, MayCancel, RequiredPlot, PromptData) are there, but a test has no way to give them values. The current test can only wrap a bare native instance and check that Event_Close closes it. That says nothing about which plot-kind buttons appear or what the prompt resolves with.

I'll add a managed constructor that takes each value in order and assigns it to the matching property, the same way CustomChoicePrompt is already built in tests. PromptData is get-only, so the assignment probably has to happen in a constructor anyway. RequiredPlot should accept null. The new test builds a prompt with one RAID plot (id "raid-1") and counts 0/1/0/0. It should check that only the Raid doinker ends up active, that Event_Resolve("RAID") sets Result to that plot's EntityID, and that the prompt is closed. The behaviour's initialize still needs wiring to match.